Action links that carry a full address pointing back at the app's own origin open on the app host rather than on the public web host, which leads to the wrong place outside the app. Such links should open the same page on the web host, with any mount-point prefix of the app dropped. Addresses on other hosts, and mailto:, tel: and similar addresses, should open unchanged.

The sitemap helpers can tell whether a url is absolute (IsAbsolute) and whether it is a mailto:, tel: or other non-http(s) address (IsExternalOrNonWebScheme). Nothing yet decides where an absolute action url should open, so one built against the app's origin is followed as it stands. I plan to add a ToDestination(context, url, webHost) helper. It returns the url unchanged when no web host is given, when the url is non-web, or when it is not absolute. Otherwise it looks for an app-origin match in two ways. If the url starts with the app's Url plus a slash (case-insensitive), I keep only what comes after that prefix, which drops a mount path. Requiring the slash stops a sibling path that shares the prefix from matching. If that fails, a url whose host and port match either the app url or the web host keeps its path, query and fragment. The result is that remainder appended to the trimmed web host. Any other host is left as it is.

I compare host and port instead of whole strings so that trailing slashes do not matter. A null context or app url must fall through to the host check without throwing. Callers that open action urls still need wiring to this helper, and I still need to look at those. Tests should cover a mounted app url, a bare same-host url, a port mismatch, a foreign host, mailto:, a blank web host, and a relative url.